Report lookups go wrong when the first call to GetApplicableReports passes types in aExceptOf: those reports are never cached and disappear from every later call, even calls that don't exclude them. Each call's exclusions should affect only that call's result.

Today the first call to GetApplicableReports fills knownReports. It walks every non-abstract subclass of BaseReport in the assembly and creates each one with Activator.CreateInstance, but it skips any type listed in aExceptOf. That skip happens only once, while the cache is built. So whatever the first caller excluded is missing for the lifetime of the process. The doc comment even warns about this, which makes the behaviour depend on which caller happens to run first.

I'll build the cache from every concrete report with no exclusions. Then aExceptOf becomes a filter on each call's returned sequence, and I'll update the comment to match. I'll keep the cache so the same instances still come back on every call. I prefer this to rebuilding the cache per call, which would create new instances and break that guarantee. I still need to confirm that the return path applies the aExceptOf filter alongside whatever selection it already makes by aObject. That filter uses exact type matching, as Contains does now.

A test should call the method first with a report type in aExceptOf and check that the type is absent. It should then call again with no exclusions and check that the type is present and is the same instance as any earlier one.